The physics world in the step controller's scene never advances by itself. The controller has a `simulate` switch, and its start-up comment still says stepping "isn't enabled yet". So nothing moves the Bullet world in play, and the tests have to call `SimulateForward` by hand to get the body moving and the "Sim Frame" text counting. The world should step once per fixed update while simulation is on, and hold still while it is off. The tests should then check movement, recorded snapshots and rewind using only ordinary waits, the way a running game would.

Right now `PhysicsStepController.FixedUpdate` only handles the server-side work. It never touches `world`. `Start` fetches the `BulletPhysicsWorld` with a note that stepping will come later. Because of that, the keyboard test and the rewind test call `BulletPhysicsWorld.instance.SimulateForward` directly, and only then can they see velocity change or frames recorded. The `simulate` flag, and `SimulationStarted` (which the proxy test checks turns it on), have no effect on the world.

I'll step the world from `FixedUpdate` with `SimulateForward(1, Time.fixedDeltaTime)` when `simulate` is true. The step goes ahead of the server block. Fixed update, not Update, gives one step per fixed tick, so each step can line up with a recorded snapshot and an input frame. That also keeps the frame count predictable for rewind. The test scene needs `simulate = true` so it runs by default. `KeyboardControl` should make sure `inputs` holds a dictionary at `playerNum` in its own `Start`, so the scene builder no longer has to seed one.

The tests then rely on waits alone. The keyboard test checks that the body gains positive z and negative x velocity, and that the text reads "Sim Frame: 5". The rewind test pins down the off state. It turns `simulate` off after the first wait, waits again, and asserts `simulationFrame` stays at 1. Then it calls `SimulationStarted(0)`, sets a velocity and waits. It checks that resetting to snapshot 1 restores that position, and that the frame count has reached 34. That count depends on the fixed timestep, so it is worth a look if the timestep changes. The `SimulationStarted` check moves out of the proxy test and into this one, where it is actually exercised.